Saved credentials break when the password contains a space or an ampersand. Reopening the settings screen shows a mangled password, and requests to the server receive the wrong values. Passwords like "mon secret" or "un & deux" need to round-trip exactly, both on screen and to the server.

The stored connection info is login, password and code, each ending in a newline. Every reader replaces the newlines with spaces and then splits on spaces, taking the fields by position. So a password with a space is cut in two, and the second half lands in the code slot. The URLs for validation.php, recept_friends.php and tracking.php also concatenate the raw values. An "&" in the password therefore starts a new query parameter. A space, if it got that far, isn't encoded either.

The fix is to split directly on '\n' in all four readers. A newline can't appear inside a text box field, so it's a sufficient separator. Splitting still leaves a trailing empty entry, and indexes 0 to 2 stay the same. I'll wrap each query value with Uri.EscapeDataString. The fixed act_itracking=marche stays as it is. In the tests, the config-screen test will save "mon secret" and expect it back intact in textBoxPwd. The friends test will log in with a password containing both a space and "&" and still reach ecranprincipal.